When the scene builder fills in a fallen tree, its fallen-state footprint comes out wrong. The script's own initial value for that footprint is kept as is, so the trunk does not block the block above its ground block. Colonists are also not directed to cut it from the ground in front of it. Fallen trees should block the block their trunk lies on, and the cutting job should come from the block in front at ground level, facing the trunk, so that felling and clearing work in built scenes.

In the field-filling loop, when a field already holds a value that is not a detached component, the code recurses into it with Fill (up to depth 4, for serializable data) and then skips it. The only exception is an empty IList, which the scene's list replaces. The prefab data table, keyed "Type.Field" and holding JSON, is therefore never consulted for a field whose script initialiser already created an object. TerrainTree.TerrainBlockBuildInfoFallen is probably such a field. Its default instance survives, and the fallen footprint never gets the blocked and job blocks it needs.

I want an override that takes precedence. If the current value is a plain managed object, not a UnityEngine.Object, and PrefabData has a string for this type and field, I deserialize that JSON into the field type with JsonUtility.FromJson and move on. Unity objects stay excluded because their references should not be replaced by freshly deserialized data. Putting this check ahead of the recursive Fill means an explicit table entry wins over whatever the initialiser built. It also covers the non-empty list case, which otherwise would be skipped.

The new table entry blocks offset (0,0,0), places the NPC job at (0,-1,-1) and faces it along (0,0,1), which matches "cut it from the ground in front". The override could change existing entries whose fields were previously pre-initialised and skipped, so those entries still need a look. A test should build a fallen tree and check that the three arrays equal the table values and not the script defaults.